The sites list shows a refresh indicator as soon as an update is asked for, but the indicator never goes away. It stays on when the check finds nothing new, and it also stays on after the new sites have been loaded. The indicator should turn off once the check comes back empty or the update has finished, so users can tell when the sites list is current again.

Right now Update() sets Updating to true before it takes the lock on _dataUpdater.SyncRoot, and nothing in the view model ever sets it back to false. The comment there says so. DataUpdater_CheckCompleted returns early when args.UpdateAvailable is false and leaves the flag on. When data is available, the partial batches are applied through _syncContext and the method calls EndUpdate, but the flag is still never cleared. InitDataUpdater subscribes to CheckCompleted, UpdateProgressChanged and PartialUpdated, but not to UpdateCompleted, so the view model has no signal that the whole update is done.

I'll clear the flag in two places, both marshalled through _syncContext.Send so property change notifications fire on the UI context. One is the empty-check early return. The other is a new UpdateCompleted handler. I won't clear it in the last PartialUpdated batch, because the view model can't tell which batch is the last one. I'll also update the comment in Update(). A test should build the view model under a SynchronizationContext and save one site. It should then call Update(), assert that Updating starts true, wait until it turns false, and then check that the site is in Sites.